When the player swipes down from a top floor while a one-floor building is within range, the drop fails: it stops partway instead of letting the player fall through taller buildings and play the downward animation. Swiping down should simply skip buildings that have no upper collider.

In PlayerMove, the swipe-down handling loops over nearby buildings. For each one it sets UpCollider.isTrigger to true and DownCol.isTrigger to false so the player can drop through. There is a branch for build.UpCollider == null, but it only logs the building position with Debug.Log and then falls through to build.UpCollider.isTrigger. That probably throws a null reference, which aborts the loop. A one-floor building is likely the case without an upper collider. Any taller building after it is then never made passable, and the player probably never reaches the down animation.

The smallest fix is to continue right after the log. That skips the building and keeps the diagnostic. I could try to stop such buildings from entering the loop at all, but the null check already marks where the skip belongs. The test should put a low building (121) and a taller one (122) into the guide scene, one after the other, and enqueue both. It then lands the player, sets the player's position to y 290 and swipes down. It should assert that the taller building's UpCollider is a trigger and that the player sprite starts with "xia".